The parameter holding the Facebook request payload in BackendManager.FacebookSendRequest is called `datuz`. That name says nothing about what it holds, so the method is harder to read and maintain. Give it a clear, descriptive name. Behaviour must stay exactly the same.

FacebookSendRequest receives a FacebookRequestBase parameter named `datuz`. The method uses it in two places: it serializes it with JsonUtility.ToJson to build the request payload, and it checks its requestType against FacebookRequestBase.REQUEST_CHALLENGE inside the response callback before recording a sent challenge for intendedRecipFbId. The name is unclear, and a reader has to trace both uses to work out what it is. I'll rename it to `requestData`, which describes the payload the method sends.

This is a local rename only. The parameter's type and position stay the same, and the method is internal, so positional callers are unaffected. Any caller that passes it as a named argument (`datuz:`) would break, so I still need to search the project for that. The closure inside the callback captures the parameter, so I have to update that reference along with the ToJson call. No test is needed beyond confirming the project compiles and that challenge requests are still recorded as before.